The shout chat window's code is hard to follow because several locals and parameters have vague, recycled names. Two pooled string builders are called `str` and `str2`. The word `text` means different things in different places: the matched emotion token in the emotion loop, the whole sentence in `GetEmotionPositionX`, and the message body in `UpdateShortUrlItem`. Readers have to re-derive what each one holds. I'd like these renamed so each name says what it holds. Nothing should change for players: names, emotions and short-URL colouring must render exactly as they do now.

The window builds each shout line in steps. It takes a pooled `StringBuilder` from `MyStrBuilder`, wraps `chatinfo.Name` in brackets, and recycles the builder. It then takes a second builder to prepend the coloured name to `chatinfo.Contents`. After that, `SetEmotionSpace` walks the string and repeatedly calls `ChatTool.IsContainEmotion`, which returns the matched token through an `out` parameter named `text`. `GetEmotionPositionX` measures the printed width of everything before a substring. `UpdateShortUrlItem` finds each `UrlData` entry's `ShowStr` in the message and swaps in a coloured version.

None of this is broken. The problem is naming. `str` and `str2` say nothing about their contents. One holds the bracketed player name and the other the full coloured line, so I'll call them `nameBuilder` and `contentBuilder`. In the emotion loop, `text` sits next to `lastText`, `inputText` and `fulltext`, yet it is the only one that is an emotion token rather than a sentence. `emotionText` makes that plain, and it also makes the later `Substring(2)` that pulls out `emotionId` read naturally. In `GetEmotionPositionX`, the caller passes `inputText`, so naming the parameter `inputText` keeps the same meaning across the call. In `UpdateShortUrlItem`, the parameter is the message body being rewritten, so `content` fits and matches `content1` and `content2` in the caller.

I'm renaming rather than restructuring. The code suggests deeper cleanups. Both builders could be folded into one. The `IndexOf(emotionText)` inside the loop is computed twice. The `startindex` and `lastindex` values returned by `IsContainEmotion` are immediately overwritten. Touching any of those would change logic and need its own review. A pure rename has no behavioural risk and keeps this change easy to verify.

The edge cases are mostly about not introducing shadowing or collisions. `emotionText` must not clash with anything else in `SetEmotionSpace`. `content` must not clash with a field in the class. `inputText` in `GetEmotionPositionX` is only a parameter there, so it cannot collide with the caller's local. In `UpdateShortUrlItem`, the reassignments through `Remove` and `Insert` must all move to `content`, including the early return when `chat.UrlData` is null and the final return. Otherwise one path would return a stale or unmodified string. The `out` argument must be renamed at the call site and at every later use inside the loop body, or the loop would fail to compile.

Nothing outside this class should need to change. The parameters are private, and the `GetEmotionPositionX` call in `SetEmotionSpace` passes them positionally. The XML doc comment above `GetEmotionPositionX` still names the first parameter `text`, so it needs a look to keep it consistent with the new name. I should also search the class for any remaining use of the old names, in case a local I missed still refers to them.

For testing, the output is what matters. For a sample `ChatInfo` with a name, contents containing one or more emotion tokens, and `UrlData` entries, the rendered label string and emotion positions should be identical before and after. That includes a null `UrlData` returning the input unchanged. It also includes a URL that appears twice, where the search should continue from `startIndex` past the inserted colour markup.